Pages pass the "reload after the action succeeds" option to the shared RunAsync helper under different argument names: the pharmacy pages use one, the payroll page another. Settle on one name so every page calls the helper the same way and the project builds again.

In the pharmacy pages, SyncNowAsync and the pharmacy-settings save button call RunAsync with the named argument refreshAfter: true. The payroll page's recalc and confirm actions pass refresh: true for what is clearly the same intent: re-fetch the page after the call so the user sees the new state. The shared helper probably now takes a single parameter named reload, so neither spelling matches it. I would rather not keep an alias or overload on the helper for the old names, because that keeps the inconsistency alive. Renaming the call sites is the cleaner fix, and it leaves the success messages untouched.

Before switching the two pharmacy calls and the two payroll calls to reload: true, I still need to check the helper's signature. I also need to search the other pages for any leftover refresh: or refreshAfter: arguments, since a stale named argument fails to compile instead of silently misbehaving. The compiler is the real test here. Beyond that, a check that a successful action still triggers the page reload would pin the behaviour down.